The scripted host can wait, touch, swipe by a fixed amount, tap and show, but it cannot play the game on its own for a while. To get through a run or reach later states, a tester has to hand-compute swipe distances for each platform, which is slow and brittle. I want a command that plays on for a given number of seconds the way a player would, landing the ball on each next platform and beside nails rather than on them.

Right now the command loop handles "wait", "touch", "swipe <dx>", "tap", "show", "prefs" and "quit", and the default branch prints that list. A swipe moves the ball in proportion to whatever dx it is given, so a script has no way to follow the level as it scrolls. GameManager1 already holds what I need: JumpID is the platform the ball goes for next, PanelPool has children named by id, PanelTypeList says whether that platform is an obstacle, and IsFail ends the run. So I'll add a Steer(seconds) method that steps frame by frame. Each step it finds the target panel, aims at its x, plus 1 when it carries a nail so the ball lands beside it, and compares that with the x of PlayerParent. If the error goes past a tolerance, 0.1 for nail platforms and 0.25 otherwise, it swipes error/0.018 and counts the 0.1 s a swipe takes. Otherwise it just advances one frame. The loop stops on the time limit, on failure, on a missing manager or when quit is requested. A missing panel counts as zero error, so the loop only waits.

I'll wire "steer" into the command switch with a default of 1 second and add it to the help line. One side effect bears on this. The sky-award check in the jump tween used to fire whenever SkyRewardPool had children, which could trip during low steered hops. It now fires only when the ball is more than 1 above both platforms. A test should steer for several seconds and check that the run has not failed and that JumpID has moved on.